The update check in the update manager form has several rough edges. If a running copy of the program exits while it is being killed before the update, or cannot be killed, the kill throws and the whole update stops. An invalid proxy address set by the user crashes the check instead of telling them. A cancelled download still goes on to apply the update. Turning the proxy off after a check that used it keeps the old proxy settings. The form also does not dispose its components. A bad proxy address should show the error "Die Proxy-Adresse ist ungültig:" and leave the form open.

Today both kill loops call pp.Kill() on each matching process with no guard. A process that exits between the lookup and the kill throws InvalidOperationException, and one we may not end throws Win32Exception. Either exception escapes and stops the update before anything is replaced. Skipping such a process is what we want: if it has exited it no longer holds files, and if we cannot end it, aborting everything gains nothing. So I catch exactly those two exceptions in both loops and nothing broader. I also need to check that System.ComponentModel is imported for Win32Exception.

ConfigureUpdateController builds the proxy from Adam.Proxy. An empty or malformed address probably throws UriFormatException there. OnCheckUpdate calls it before its own try, so the exception escapes. I catch UriFormatException around that call and show a MessageBox whose text starts "Die Proxy-Adresse ist ungültig:", followed by the message, under the title "Fehler". Then I return, so the form stays open. The test sets ProxyVerwenden true with an empty address, expects a single message starting with "Fehler: Die Proxy-Adresse ist ungültig:", and asserts the form is not disposed. The earlier test's cleanup also has to set ProxyVerwenden false and save, because Mono only writes back changed values after Reset.

ConfigureUpdateController only sets the proxy properties when the proxy is enabled. If a later check runs without the proxy, the controller keeps the old address and auto-detection. I add an else branch that sets ProxyAddress to null and AutoDetectProxy to false. The comment on the download step already promises that ApplyUpdate runs only after a completed download. But the result of ShowDownloadUpdateDialog is ignored, so a cancelled download still falls through. I return when it yields false. Finally, Dispose should also dispose components when disposing, as the designer pattern expects.